The report controller is hard to read because several locals have names that say nothing about what they hold. One variable that holds the first standard's evaluation_eigenvalues_id is called prearrangement_split_value. Two other arrays are both called arr: the ordered evaluation standards in the level lookup, and the split suggestion entries in GetCommentSuggestLink. I want these renamed so each says what it holds, without changing any behaviour. The aim is that the next person who touches the angle and level logic can follow it without working out the types first. Nearby controllers and views have the same problem.

In this controller, the data-building code reads standardList.First().evaluation_eigenvalues_id into a local named prearrangement_split_value. It then switches on it against ReportEigenvalueType.Maximum and the related case to pick the max or min of angles. The name suggests some split threshold, which it is not, and the Chinese comment above it speaks of max/min. The level-matching method orders the list by evaluation_order into arr. It returns the only element if there is one. Otherwise it walks adjacent pairs and treats a descending pair and an ascending pair differently: angle <= upper and > lower for descending, >= lower and < upper for ascending. If nothing matches it falls back to the last element. GetCommentSuggestLink splits Comments.evaluation_suggest on '、' into arr and fills textArray and linkArray from it. Each link comes from suggestVideoLinkArray indexed by int.Parse of the entry.

The problem is only naming, so the fix is purely local renames. The new names are eigenvalues for the switch value, standards for the ordered array, and suggestions for the split strings. I could restructure the loop or inline the eigenvalue read into the switch. I won't, because that mixes a readability pass with logic edits and makes any behaviour change harder to spot. Each rename is confined to one method's scope, so there is nothing outside to update. Every use in the method changes with its declaration, including the comparisons, the indexing and the final Last() call.

Edge cases stay exactly as they are, and I must not alter them in passing. The empty-angles guard is untouched, and so is the single-standard early return. The strict and non-strict bounds in both branches keep their exact operators. The fallback to the last standard stays, and int.Parse on each suggestion is left as it is. The same kind of cleanup goes on in related files. InitShowcase's rfArray parameter becomes records, and the colour local c in SetScores becomes color. Both are also scope-local and change no behaviour.

Any test should pin down behaviour that must not move. For the level lookup, a descending ordered pair should be checked at the upper value and at just above the lower value, and an ascending pair at the lower value and at the upper value. A value outside every interval should return the last standard. For the suggestions, a string like "0、2" should yield matching text entries and links at indices 0 and 2. Compiling cleanly plus those checks is enough to confirm the renames are safe.